The horn pairing is unreliable. Which near and far clips go together depends on the order the filesystem returns the mp3 files, so the same seed can give different pairs on different machines. Separately, the plugin reports a GUID and version that don't match the project's PluginInfo values. Pairing should follow file names, and the identity should be consistent.

Right now the loader seeds Rand, calls Directory.GetFiles(path, "*.mp3") and treats consecutive entries as near/far pairs. The pair is picked with Rand.Next(files.Length / 2) * 2. GetFiles makes no ordering guarantee, so "consecutive" only means whatever the filesystem happens to return. The seed is meant to give the same pair for a level, and that fails across machines and filesystems. I'll sort the array by name with StringComparer.OrdinalIgnoreCase before pairing. Ordinal comparison avoids culture-dependent ordering, and ignoring case keeps mixed-case names stable. The comment should then say pairing is by name order. With an odd count, the last file is still never chosen. Fewer than two files still returns early.

The BepInPlugin attribute hard-codes "com.yourdomain.randomhorn" and "1.0.0", while PluginInfo says "ELMEMEX.RandomHorn" and "1.2.0". I'll use the PluginInfo constants instead and drop the summary comment in PluginInfo that notes the mismatch. Changing the GUID probably affects config file naming, so that still needs a look. A test should check that a fixed seed picks the same pair no matter what order the files are listed in.